The generated Java binding wrappers are noisier than they need to be. Methods store a JNI call result in a temporary `__ret` local only to return it on the next line, and some property getters cast `this` to `Java.Lang.Object` just to read `Handle`. I want these bindings tidied to return results directly, so they are easier to read and review, with behaviour unchanged.

Across the bindings, the static `valueOf` methods on enum-like types such as MessageType, PaymentStatus and MessageUploadStatus assign the result of `Java.Lang.Object.GetObject<T>` to `__ret` and then return it. The same pattern appears in the legacy byte-processing wrappers returning strings, byte arrays and a boolean. In this file the value getter also goes through `((global::Java.Lang.Object) this).Handle`. The cast adds nothing here, since `Handle` is reachable directly from inside the type. I'll return each expression directly and use plain `Handle`.

I need to be careful with the `try/finally` blocks. Returning from inside `try` still runs `finally`, so `DeleteLocalRef (native_p0)` and the `CopyArray` write-backs still happen after the call is evaluated. The result's local ref is still handed over via `TransferLocalRef` exactly as before. In the boolean wrapper with the `GetType () == ThresholdType` branch, each arm can return on its own. The existing tests over `valueOf`, the getter and the array round-trips should keep passing unchanged, confirming the returned values and the array copy-back still happen.